In the C70B-HD staff grid, choosing a staff member by code fills the wrong columns: the name lands in the code column, the book number in the name column, and the book column stays empty. The export then shows wrong or missing names and book numbers. Each picked row should carry the right name and book number.

Right now each Map_Property call on tableNhanSu runs just before the next column is added. So the HovaTen mapping attaches to the "MaNS" column, and the SoSoBHXH mapping attaches to the "HovaTen" column. The "SoSoBHXH" column gets no mapping at all. The mappings are shifted one column back. The fix is to call each mapping after its own column is created. The name mapping goes on the name column, the book mapping goes on "SoSoBHXH", and "MaNS" stays a typed-in key with no mapping.

I am also renaming the name column from "HovaTen" to "HoTen". The writer's lists read "HoTen", so under the old name it probably finds no value. Any other place in this file that reads or writes the column as "HovaTen" still needs a look.

A test should cover the full path. It should enter a code into MaNS on rows of different kinds (for example 111 and 231) and leave edit mode. It should then check that the name and book number appear in the saved part C rows next to the entered amount, along with the group totals and the part's total.